The game ships with a single level, but the host and solo room still shows a level picker that offers only that one choice. It is pointless and confusing. The picker should be hidden when there is nothing to choose, leaving the difficulty choice in place. The tests should also pin down the main menu's player status line, the version label, and that the online buttons accept clicks.

Right now the host room test opens LevelSelect, expects the dropdown to list every level from ZS_GlobalList.GetAllLevels(), and clicks the first entry. It then checks that the map name matches the LevelSelect label. With only one level, that picker does nothing useful. So the room should hide LevelSelect and simply treat the single level as the current one. The host room test has to stop clicking the picker and comparing against its label. It should instead check that server.CurrentLevel is the first level and that MapContent/Name shows its levelDisplayName. The room code that decides LevelSelect's visibility probably keys off the level count, and it still needs a look.

In the main menu tests I want one test that covers what the player sees first. After BootToMenu and one EngineLoop.Step, PlayerStatus reads the player name plus " - 1 online", and the version text is "v" followed by Application.version. FindGame, QuickPlay and HostGame all accept clicks while online. The test then asserts that there is exactly one level, so that if a second level is added, the test fails loudly rather than silently passing. It clicks Solo, waits for the room, and checks that LevelSelect is inactive while DifficultySelect stays active, so hiding one control does not hide its sibling. It ends by checking that TestGame.Errors is empty.